The network layer is full of throwaway locals: values stored once and then returned or passed on right away. This happens in the wrapper methods over ipp_stack and in a few places in the IPP stack, such as the service-URI handling and the server-version lookup. That is mostly noise, and it makes these thin wrappers look as if they do more than forward a call. I want these spots tidied so each method states plainly what it returns or assigns. Behaviour, method signatures and the existing comments should stay exactly as they are.

Right now every public wrapper in this region (IPPGetPrinterStatus, IPPGetPrinterBasicStatus, IPPGetPrinterStatusAsync, PrintToPrinter, IPPQueryService, IPPGetServiceConfigAsync, IPPGetPrinterList) awaits a call on ipp_stack, stores the iReturnStatus in a local named result, and returns that local. The two blocking ones, DownloadDriverFile and IPPGetServiceConfig, do the same with AsyncHelpers.RunSync. The local is never read again or logged, so it adds nothing. The stack code has the same habit: ids_Uri is only a copy of ippServiceUri, sPrintUri exists only to be assigned to printer.netInfo.ippUri, and sResultValue exists only to be assigned to ReturnObject.

The cleanup is to return or assign the expression directly. I thought about also dropping async/await in the wrappers and returning the Task from ipp_stack as-is. That would change how exceptions surface and would remove these methods from stack traces, which is more than a readability change, so I keep await. In DownloadDriverFile the lambda also sits inside an extra pair of parentheses, and I remove those while I'm there. The comments explaining the true/false flag and the blocking behaviour stay, because they carry real information.

In the stack, replacing ids_Uri with ippServiceUri has to cover every use. That includes the IppUri constructor, the "service-uri" and "ids-uri" parameters, and the debug log in IPPGetServiceConfig. Otherwise a leftover reference won't compile. Evaluation order is unchanged. In the printer-URI block, the new IppUri is still assigned before RefreshStatus() is called. For server-version, the null check on resultValue is kept inside the conditional, so ReturnObject is still null when the attribute is missing.

No behaviour should change, so there isn't much for a new test to pin down. The existing tests for query-service, get-service-configuration, printer status, and the server-version lookup should pass without edits. If I add anything, it would be one check that the server-version lookup still sets ReturnObject to null when "server-version" is absent, and one that the URI sent in the request parameters equals the input string. The other changed files are probably similar small tidy-ups, and I still need to check that each keeps its order of operations.